The default schedule group "Lormetra Segments" and the default RAL code "7024" are hard-coded as string literals in many view models, records and helpers. They must be kept in sync by hand, and the segment properties view model even warns about this in a comment. Each default should have a single source of truth so that changing it in one place updates every use.

In SegmentPropertiesViewModel, the field _scheduleGroup starts as "Lormetra Segments". ApplySelection sets ScheduleGroup back to that same literal when IsNewType is true. The doc comment says both must change together. The same literal appears in SegmentTypeEditViewModel and in the ScheduleGroup default of SegmentParameterValues. "7024" is scattered through RAL normalization, RalSelectionViewModel, the length coordinator and the placement options sync. The MCP list arguments also hard-code a limit of 100. The cause is that these defaults have no named home.

SegmentDefinition already holds DefaultConstructionColor, so I am putting DefaultScheduleGroup and DefaultRalCode there as consts. They have to be compile-time constants, because SegmentParameterValues uses them as optional parameter defaults. Every literal use switches to the new constants. The comment loses its keep-in-sync warning. The values themselves do not change, so behaviour should not change. A test should check that a new type's schedule group after ApplySelection equals SegmentDefinition.DefaultScheduleGroup. It should also check that null or blank RAL input normalizes to DefaultRalCode.